Objects that stand behind the player character, farther from the camera, still fade out, although only objects between the camera and the character should turn transparent. Also, restoring the original shaders sometimes leaves some child renderers faded. Only true occluders should fade, and every renderer should get its look back fully.

Right now the fade check casts the camera ray against the object's collider with unlimited length (Mathf.Infinity). Any object anywhere along the line of sight counts as a hit, including ones beyond the character. I want to cap the ray length at the distance from the ray origin to cHeadPos, so only colliders in front of the head trigger the fade. Using the head position keeps this consistent with the point the ray is aimed at. Colliders that cross the head distance are an edge case: whether they fade depends on where the ray first enters them. A test should place one object between the camera and the head and one behind the head, and check that only the first one fades.

The restore path returns early when the first child's first material already uses shaderSave[0]. That only proves the first renderer was restored. I read shaderSave as a flat list in renderer order, so the entry at shaderSave.Length minus the last renderer's material count is probably that renderer's first saved shader. The restore loop runs in order, so a restored last renderer means the loop finished. Checking it instead avoids a false "already restored". I should confirm that the saving code fills shaderSave in that same order.